In the uninstall and deprovision paths, the local flags passed when launching the package and service installer helpers have names that contradict their values and the parameter they feed. One needs a "Despite the name" comment to explain itself. Readers can easily misjudge which helpers run with reduced rights. The names should say what the values mean, and behaviour must not change.

Each of the three call sites declares a constant and passes it as the third argument to LaunchSubprocess. That parameter is `unelevated`, and when it is true outside a decoupled installer, the helper is started through StartUnelevatedProcess. The package uninstall passes `notElevated = true`, which reads almost right. Deprovision passes `elevated = false`, which suggests the opposite of what happens, since false means the helper keeps the installer's own rights. The service uninstall passes `notElevated = false`, whose name and value disagree outright; only its comment saves it. The confusion is in the names, not the values. Flipping values to match the names would change which rights the helpers get, so that is out.

I'll rename all three to `unelevated`, matching the parameter, and keep the values as they are. The service comment then drops "Despite the name". Named arguments would also work, but keeping the local const keeps each block's explanatory comment next to the value it explains. This is naming only. A check should confirm that package uninstall still asks for an unelevated start, and that deprovision and service uninstall still run with the installer's rights.